The setup and selection code for New York, Giant, Penguin, Black Hole, Curds and Whey, Flower Garden/Brigade/Stonewall and Twenty is hard to read and easy to break. Pickup and drop rules are set to bare integers like 8, 10 or 20, and pile locations are passed and compared as raw numbers like 200, 400 or 600. A reader can't tell which rule or pile is meant without looking it up, and a wrong number goes unnoticed. These games should say what they mean by rule and pile name. Gameplay must stay exactly the same.

Right now these game setups assign rule codes as integer literals. pickupRule.TableauRule = 8, dropRule.FoundationRule = 10, dropRule.TableauSpaceRule = 20 and so on. The selection and custom-rule callbacks work on pile locations as literals too. StdSelectionPickupOrDrop(..., 200), StdSelectionPickup(..., 400), the reserve range check dropWhere < 600 || dropWhere >= 600 + GenCurrent.Reserves.NumGroups, and tableauIndex = toWhere - 200 all use them. The code works, but every number has to be decoded by memory, and New York's 20 versus 21 or Flower Garden's 6 versus 1 are easy to mistype.

I plan to replace each literal with the named constant for the same value. The GS_ rule names and GP_ pile names are probably already defined in the engine, since this file already uses GG_ game identifiers the same way. I still need to confirm that each name resolves and carries exactly the value it replaces. The rule mapping I'm relying on is: 0 no rule, 1 alternate down, 2 same suit down, 6 any suit down, 7 any suit up or down, 8 one only, 9 same suit down xor same rank, 10 foundation up, 13 foundation first four up and last four down, 14 foundation custom, 16 disable, 17 space king only, 18 space top rank only, 20 space custom func, and 21 rule custom. The pile mapping is 100 cell, 200 tableau, 300 fan, 400 deck and 600 reserve. If any of these assumptions is off by one, a game quietly gets different rules, so I'll check each against the definitions rather than trust the pattern.

I'd rather use existing named constants than introduce local consts or an enum inside this file. A local duplicate would drift from the engine's definitions, and an enum would force casts wherever the rule fields and the short dropWhere/fromWhere parameters expect plain integers. Keeping the same underlying values means no call site or signature changes.

The arithmetic spots need care. Computing tableauIndex as toWhere - GP_TABLEAU and testing fromWhere against GP_RESERVE + GenCurrent.Reserves.NumGroups only behave the same if the pile constants are integral and implicitly usable with short comparisons. The bounds must keep their exact shape: an inclusive lower bound and an exclusive upper bound at base plus NumGroups. The fallback in NewYorkSelection still drops onto a reserve only when button is 0, on release, with cards selected. The Curds and Whey branch still sets the king-only space rule alongside TableauSpaceRank = 13, and the other variant still gets no space rule. The Flower Garden/Brigade/Stonewall block still branches per game on CurrentGame.

Nothing outside these game setups should need to change, because the values are identical. I should still search the rest of this file for leftover bare rule or pile numbers in these games, so readers don't see a half-converted mix.

A test should pin down that every affected game ends up with the same pickupRule and dropRule field values after setup as before. Examples are New York's tableau space rule being the custom-function rule and its reserve drop rule being the custom rule, and Twenty's foundation rule being the first-four-up/last-four-down one. Selection should also route to the same piles as before. A New York deck card or reserve card may go to an empty tableau, and a tableau card may not. NewYorkConfirmDropSelection should still return true for anything outside the reserve range. Comparing rule tables per game before and after is the most direct guard against a mis-mapped constant.